The debugger console has two input bugs. Pressing Backspace while text is selected on the command line deletes the wrong characters instead of just the selection. Typing into a console that has no text yet throws an exception instead of being ignored. Both should work like a normal text box.

CanOperatable decides whether a position is editable. It compares it with the length of the last line, base.Lines[base.Lines.Length - 1], after allowing for the prompt. When the console has no text, Lines is empty, so that index is out of range and any key throws. The simple fix is to return false when there are no lines, because there is no prompt and nothing to edit.

The Backspace handler always decrements base.SelectionStart before it clears SelectedText. With no selection this works: the caret moves back, one character is selected, and it is removed. With an existing selection the start moves back but the length stays the same, so the removed range shifts one character to the left. I will move the decrement inside the zero-length branch, so a real selection is deleted as it stands.

A test should select two characters before the end of the command line, press Backspace, and check that the resulting command line is correct. It should also type into a fresh Console and confirm no exception.